On the Dashboard, clicking the print button or the export button does nothing at all. Once export does respond, it asks twice where to save the PDF. Both buttons should react to a click. Export should ask for the save location once and write the PDF to the file the user picked. Without this, users cannot print an entry or export it to PDF.

Neither `print_btn_Click` nor `edit_btn_Click` has a `Handles` clause, so clicks never reach them. Adding `Handles print_btn.Click` and `Handles edit_btn.Click` is the simplest way to wire them, and it matches how the other handlers are written. I still need to search the project for any `AddHandler` on these buttons. If one exists, the handler would run twice per click, and the `Handles` clause should not be added on top of it.

Once export runs, it sets `dlg.FileName` from `currentlySelected.fullname`, calls `dlg.ShowDialog()` a second time, and exports to `dlg.FileName`. The task says export asks twice, so this is the duplicate prompt. I'll drop the second `ShowDialog` and pass the earlier `filePath` to `ExportFlowPanelToPdf`. I need to confirm `filePath` is in scope there and holds the chosen path. I also need to confirm the first prompt returns early on cancel, because the early `Return` now goes away. The `dlg.FileName` assignment becomes dead and should be checked. A test should show that printing with a selection works, and that export shows exactly one dialog and writes to the chosen path. Cancelling should write nothing, and the panel's controls should be restored afterwards.